Several test classes each carry their own private way of starting a scene. Some register the host's boot scene and load a scene name, then wait with different frame budgets. The session save test assembles a partial desktop by hand: it logs in, opens the desktop, and initializes a session. These copies drift apart. Tests should all start a scene the way the host actually builds it, through one shared entry point that reports whether the boot completed.

Today the session test in this file boots with its own helper, BootDesktopSession. It logs in as DEUser.Halibut, calls DataKit.OpenDesktop with "fileFactory", creates a SessionController, and runs its Initialize. The first boot also runs FileSysBootstrap.Initialize by hand beforehand. That only approximates a desktop boot. It skips whatever the real scene bootstrap does, so a session restored this way may not match what a player gets. Elsewhere, Front.Boot, VfxTests.Boot and BootTests each register the boot scene, load, and wait with their own frame limits (300 or 600). I want a single boot call on the host's boot scene that takes a DEScene and returns whether the boot finished, so each caller asserts on it.

In this file both boots become Assert.True(Boot(DEScene.HalibutDesktop)). I drop the manual file-system bootstrap and the session helper and keep the EngineLoop.Reset calls before each boot. The edge case is the second boot after the quit. The real boot has to read the session saved by the first run, not a fresh one. The test should still pin down that the window set starts empty, that exactly one MineSniffer window reopens at "soft_MineSniffer", and the OS events recorded during the second boot. The other test files need their helpers removed and their callers switched to the shared call.